When a query's output section is round-tripped through XML, it fails to deserialize correctly. The parser hands the output section's first nested element to the Output deserializer rather than the output element itself. Queries with an output section should reload as they were saved.

ParseXElement looks up the table, columns, qualifiers and output child elements, and builds each member from the first descendant of its section. That suits table, columns and qualifiers, which are wrappers around a single inner object. The output element, though, is probably the Output object's own representation: its name and content belong to Output. Passing output.Descendants().First() therefore gives DeserializeAmbiguousChild<Output> a child of the real element. Depending on what Output contains, that resolves to the wrong type or nothing useful. When output is present but empty, First() throws outright.

I'll pass the output element itself and leave the other three sections unchanged. The sibling query class has the same four-section parse and needs the identical fix. I'll also update the comment so the exception is documented. A test should serialize a query with an output clause, parse it back, and check that the Output member matches. It should also check that a query without output still parses to null.